The bubble-placement code in DualGameManager is noisy. Wherever it moves bubblePos forward, it first builds a temporary Vector2, usually called vec, and on the next line copies it into bubblePos. This happens in both players' row generation, when the start of a row is reset, and when the board is first filled. The throwaway variables make loops that are already long and duplicated harder to read. I'd like these spots tidied so the position is assigned directly. Bubble layout must not change: same coordinates, same row widths, same odd/even alternation.

The row generators for both players, and the initial fill loops for each side, all advance the spawn cursor the same way. They declare a local Vector2 vec, then assign bubblePos = vec. That covers setting the start of a 9-wide row at y 4.784 from initialBubbleSpawn or initialBubbleSpawn2, stepping right by rad * 2.0f after each bubble, and dropping to a new row at bubblePos.y - 2 * Mathf.Sin(45) * rad. Each temporary is read exactly once, right after it is created. It carries no meaning beyond the expression that builds it, so the two-line pattern is pure ceremony.

Vector2 is a value type and bubblePos is a plain assignment target, so assigning the constructor result directly is exactly equivalent. The arguments are computed from the old bubblePos before the assignment happens, the same as now. For example, bubblePos.x + rad * 2.0f still reads the current x. I could pull the stepping into a small helper shared by both players. That would add a new name and start on the wider duplication between player one and player two, which is a bigger refactor than I want here. Inlining keeps each site readable in place and leaves the structure for a later pass.

The edge case to watch is scope. Several of these vec declarations sit in sibling branches or in loop bodies. Once they are gone, nothing else can rely on a name vec still existing in that block, and none of the nearby code seems to read it again. I also leave Mathf.Sin(45) as it is. It takes radians, which may not be what was meant, but changing it would move bubbles and is outside a readability cleanup. The same inlining applies to BubbleMechanics and BubbleMechanics2, where snap positions go through newCollPosition or the cLeft1/cRight2 family. In BubbleMechanics2 the shared Vector2 declaration line goes away too.

There is no behaviour to change, so a test should pin down layout. It should generate the initial board and several new rows for each player and assert that every bubble position matches the values computed by the current code. It should cover both the 9-wide and 10-wide rows, and show that isLastIsOdd and isLastIsOdd2 keep alternating as before.